The provider API exposes a method named `GetProcedureCallSnytax`, which is a misspelling. Callers building the "run this procedure" query have to type the typo, and it makes the API look sloppy. Correct the name across the base provider, its overrides and its callers, keeping behaviour unchanged.

The base provider declares a virtual `GetProcedureCallSnytax` that returns "CALL " plus the quoted name and "()". The Postgre provider overrides it to return "SELECT * FROM ... ()", and the main window's `SelectProcedure` calls it to seed a query editor. Renaming only the base would break the override and the caller at compile time, so all three have to change together. Any other provider that overrides the method probably needs the same rename; I still need to search for every remaining reference. While I'm in the base provider, the explicit type argument in `ToList<DbObject>()` on the column listing is redundant because the projection already yields `DbObject`, so I'll drop it.

I'm not keeping an obsolete alias with the old spelling. The method belongs to the internal provider hierarchy, and leaving both names would make overriders unsure which one to implement. A test should check that the base provider still produces the CALL form and the Postgre provider still produces the SELECT form for the same procedure name.